The blocking file-transfer wrappers that list, upload, download and delete files and make remote folders each attach anonymous handlers to the shared transfer core on every call. Those handlers are never detached, except the existence prompt in upload and download, and even that is skipped when a file name is not found. Over time, stale handlers pile up, signal old wait handles and print duplicate error lines. Worse, a core error is only written to the console, so the caller believes the operation succeeded. Each call should leave the core as it found it and report a core error to its caller.

Right now getLocalFileList, getRemoteFileList, uploadFile, downloadFile, deleteFile, deleteFile_local and makeDir all follow one pattern. Each creates a ManualResetEvent and subscribes a lambda to ft.Core.OperationFinished that sets it. The transfer methods also subscribe a lambda to ft.Core.Error that writes "error: " plus the message to the console. The delete methods and makeDir additionally subscribe a lambda to TargetFileExist that forces Replace. Because these are anonymous lambdas passed straight to +=, nothing can unsubscribe them. Only FileExistHandler, being a named method, is removed, and only on the success path of upload and download.

The cause of the growth is that the core is shared and lives across calls. Every call adds one more OperationFinished handler, which keeps its old event alive and sets it again on later operations. Every call except the two list methods also adds one more Error handler, so each error prints once for every earlier such call. The deeper problem is that an error never reaches the caller. The wait finishes on OperationFinished, and the method returns stale or partial data as if all went well.

My plan is to hold each lambda in a local of the right delegate type, so I can remove exactly what I added. That means EventHandler for OperationFinished, EventHandler<ErrorEventArgs> for Error, and EventHandler<TargetFileExistEventArgs> for the Replace handler. The error lambda also stores the message in a local string, keeping the console write where one already exists. After detaching, if a message was captured I throw an Exception with it. I considered keeping one long-lived set of handlers on the core, but the Replace policy differs per method: upload and download use FileExistHandler, the others force Replace. The per-call wait handle would also need shared state. Scoped subscribe and unsubscribe keeps each method self-contained.

For the edge cases, GetFileInfo can throw when the name is unknown, and the download comment says that happens even for a "/" target. So in the transfer and delete methods, everything after the first listing goes in try/finally, and the detaching happens in finally. The error check comes after the finally block, so a lookup exception propagates unchanged and a core error only surfaces on the normal path. The two list methods and makeDir have no lookup that throws, so plain removal after the last wait is enough there. Still, if a wait never ends, nothing gets removed; that behaviour stays as it is. The local error variable is written from the core's callback thread and read after WaitOne. I am relying on the event's signalling for visibility, which is probably fine. The ev.Reset() between the listing and the operation stays, so the same handle is reused. One thing remains: an error raised during the initial listing inside uploadFile or downloadFile is remembered and thrown only at the end, after the transfer was still tried.

makeDir_local follows just below. It probably has the same leak and still needs a look. Callers of these methods now may see exceptions where before they got a silent result, so call sites in the viewer need checking to make sure they catch and show them rather than crash the UI.

A test should call each method repeatedly against one core and assert that the handler count on OperationFinished, Error and TargetFileExist returns to its starting value. It should also check that an Error raised before OperationFinished makes the method throw with that exact message. Finally, a file name that is not found should throw from GetFileInfo while still leaving no handlers attached.